The tests reach into the game's internals through setup helpers instead of playing it from the lobby with real input. Strip that scaffolding so tests act as a player would, including the factory for level-unlock quests on a timer, which nothing should still need.

Today this file offers TimerUnlock. It builds a TimerQuestContractData with the given seconds and FROM_REGISTRATION timing, wraps it in an UnlockLevelQuestData, and sets questContract and shouldCompleteQuest through ContractsData.Set. That only helps a test that wants to hand-build a quest and drive its timer directly. The contracts and codex tests are moving to LobbyTests.InLobby plus GameHost.Input commands: walk to the NPC, Interact, UICancel, cheat console commands. So the helper probably has no callers left. WeaponsShowRoom is dropping its public Unlockable property for the same reason, since tests no longer poke at it.

Before deleting, I still need to search the project for other callers, because a remaining one would break the build. I could leave the helper in place unused, but that keeps inviting tests to build quest state by hand instead of going through the scene. The rewritten tests should keep covering unlock and contract behaviour, but only through what the player sees.